The modes tests stop short on several flows. The daily dungeon test covers resetting entries but never presses play. The defence-war test stops when the wing count drops, so it never confirms the battle scene loads. PvP records have no coverage at all: the attack tab's replay, and the defence tab's revenge through recon to the battle. Nothing checks that each mode's battle end reaches the right finish route and result panel, with that mode's next-action buttons. These paths can break unnoticed. The tests should follow each flow to its battle and then to its result screen.

Today the daily dungeon test logs in, opens the seven-gate screen and resets the used-up entries. It checks the ruby cost and that btnPlay appears, and there it stops. The defence-war test clicks btnBattle and waits only for Wing to reach 25. That tells me /defence/start was answered, but not that the game moved into GameMain.SCENE.BATTLE_DEFENCE. There is no test of the record screen, and no test of the result screen after any of these battles. The header comment claims only jobs 24, 26 and 29, so jobs 25 and 27 for records, revenge, replay and defence are partly uncovered.

For the daily test, I keep the btnPlay object once the wait finds it. I check that its UIButton is enabled, since Seven Gate level 1 should unlock it, and click it. Then I wait for BATTLE_DAILY with UIBattleDaily_Manager active. I assert that /dungeon/daily/start sent difficult "1", that Wing is 27 and that battleMode is DAILY. The test now goes further than reset, so I rename it DailyDungeonResetsItsEntriesAndStartsItsBattle. I also swap Assert.Equal(1, Count) for Assert.Single to match the other assertions. For defence I replace the wing wait with a wait on BATTLE_DEFENCE and keep the Wing check as a plain assertion afterwards. I also expand the comment on why the price only shows after a move: PostOpen runs a frame after Open, and the option page's toggles depend on that.

Records get a shared helper, OpenRecords. It logs in, calls UILobby.OnClickRecode and waits until the defence list's first slot is active in the hierarchy. I wait on that row rather than on the requests, because the slot only fills after both log answers arrive. The replay test clicks the Attack Tab and waits for the attack row, which shows "Victim". It clicks btnReplay and waits until /pvp/replay is answered and the RequestHandler queue is empty. Then it checks replay_idx "r1" and waits for RECORD_PLAY. Replay deserializes stored records whose classes lack parameterless constructors. The RecordManager contract resolver that creates blank objects is what lets this reach the scene, so this test guards that work.

The revenge test takes the defence row, which shows "Raider". It asserts that /pvp/log/attack comes before /pvp/log/defence, then clicks btnRevenge. It waits for BATTLE_REVENGE_RECON with UIBattleRevengeRecon active. It checks the search.revenge params, target_idx 55 and revenge_game_token 9001, and the recon's user name. Then it attacks and waits for BATTLE. It checks a single /pvp/start, Wing at 29 and battleMode REVENGE.

For job 29 I write one Theory over PVP, REVENGE, DAILY and DEFENCE. Each case reuses the existing test method that reaches that mode's battle, instead of copying the steps, so the setup stays in one place. PVP needs one extra step: click the search screen's attack button and wait for BATTLE. Then I call BattleManager.RequestFinish(win) and wait for btnTown. I assert a single request on the mode's finish route and check UIResult_Manager.instance.battleMode. I also check the active Result_Base panel's name.

Buttons are checked both ways. The names in shown must each exist, and the names in hidden must not. PVP and REVENGE each hide the other's buttons, because both share result_pvp. The hidden string is empty for daily and defence, so it needs RemoveEmptyEntries. The shown string is always non-empty, so a plain split is fine there. PvP modes are tested as losses, with routes under /pvp/finish/failure, while daily and defence are tested as wins on their success routes. The modes data folder probably needs answers for every new route, which I'll need to add alongside.